Across the MsSql DAO classes and some utility code, comparisons against table-name constants are written with the full `EasyPay.Core.TableName` qualifier. In other places in the same files the constants are reached by the short `TableName` name. The code is noisy and inconsistent, and it is harder to read and to move if the namespace layout changes. The goal is for these references to use the short `TableName` (and similarly `ReimbursementBill`) form consistently. Every comparison must keep resolving to the same constants and behave exactly as it does today, and the code must still compile.

Right now this DAO compares `tableName` against constants like `EasyPay.Core.TableName.PAYDETAILS`, `EMPLOYEE`, `EMPLOYEEREPORTING`, `ReimbursementBill`, `ReimbursementOpeningBalance` and `PMS_Manager_Rating`, always spelling out the namespace. The branches themselves build query strings from string-table lookups plus `Users.CompanyID` and hand them to `dataTier.ExecuteDataTable`. None of that logic needs to change. The only problem is the verbose qualification, and it is repeated the same way in sibling DAO files and in a utility class that checks `COMPANYIFSCMASTER`.

My plan is to shorten each reference to `TableName.X` and leave conditions, ordering and query construction untouched. The key risk is name resolution. Inside `namespace EasyPay.Model.DAO.MsSql`, an unqualified `TableName` has to bind to the same type as before, not to some other `TableName` or to a local variable. I can't just assume that: whether the short name reaches `EasyPay.Core` depends on the existing using directives or on how the project's types are placed, and that still needs a look. In the import-definition file, `ReimbursementBill.employeecode` is used unqualified alongside a new `using EasyPay;`, so I need to confirm what that binds to. The comment there warns that this constant's value is the layout's first key, so binding to a different member would quietly break imports. I'm deliberately leaving `EasyPay.Core.GroupName` references as they are in this pass to keep the change narrow.

Because the edit is purely referential, the compiler is the main check. Beyond that, I'd want a test that runs the lookup paths for PAYDETAILS, the reimbursement tables, EMPLOYEE and EMPLOYEEREPORTING. It should confirm the generated query text is identical to what it is today, and that the reimbursement import field list still starts with the same key.